The ERP dashboard service works, but some of its local names make it hard to read. In the helper that reads each dashboard module, the delegate parameter has the same name as the helper itself. In the finance and batch sections, the list of items returned is named `limiteLista`, which sounds like a limit. The outer method also uses that name for what is passed in as a limit. I want these names to say what they hold, so the code can be reviewed and changed without confusion. Behaviour, ordering and results must stay exactly the same.

The dashboard builder declares a local generic function `ler<T>`. It returns null when the module is not in `modulos`. Otherwise it runs a delegate, and if that throws, it records a `PainelErpFalha` and returns null, unless `FalhaBanco.SemConexao` flags the exception, in which case it propagates. The delegate parameter is also called `ler`, so inside the body `ler()` calls the parameter, not the function. The compiler accepts this, but a reader can easily mistake the inner call for recursion. I'll rename the parameter to `consulta`, which says it is the query being run and makes the call inside the `try` plain.

The second problem is `limiteLista`. The outer method passes `limiteLista` into `Financeiro(dia, limiteLista)`, so there it probably means how many rows to show. Inside `Financeiro` and `Lotes`, though, a local with the same name holds the materialized list: the `PainelErpTitulo` rows, or the `PainelErpLote` rows. So one identifier means a count in one place and a collection in another. I'll call these locals `titulos` and `lotes`, after what they contain and after the record field they fill. The limit parameter in those methods is already called `limite`, so that side stays as it is.

I am only renaming, not restructuring. I could pull the title projection or the batch projection into helpers, or move `ler` out of the method. That would touch the failure-isolation logic and widen what needs review, and the confusion comes only from the names. The queries stay as they are. For open titles that means oldest due date first, then largest outstanding balance, then Id. For batches it means validity, then Id. Both use `Take(Math.Max(0, limite))`, so a negative limit still gives an empty list. The expired-versus-near-expiry grouping on `Validade < hoje` and the rounded cost sum stay as well. Every use of each renamed local has to be updated in the same edit. In `Financeiro` that is just the return constructor, and in `Lotes` just the `PainelErpLotes` constructor. The shadowing of `ler` is fully contained in the local function, so no callers change.

The same kind of clean-up is going on elsewhere in the codebase. The finance service drops `ab`/`ab2` for `abertos`/`porFaixa`. The model configuration names its column helpers `ColunasTexto` and `TamanhosMaximos`. The returns service names its refund totals `jaDevolvido` and `estornadoCartao`, and the card payment total `valorCartao`. This file should match that style, and I don't need to coordinate anything with those files because every name involved here is local.

Since the compiled behaviour should be identical, the existing dashboard tests are the check. Tests should still confirm four things. A disabled module yields null. A failing module becomes a `PainelErpFalha` while the others still load. A `SemConexao` exception still propagates. The title and batch lists keep their ordering and their handling of a zero or negative limit. If any of those fail after a pure rename, the rename changed a binding and I need to look at it again.